When the player has no active weapon, the input controller throws a null reference every frame while it checks whether to release the trigger. It also throws in the path that stops movement. A player without a weapon, or between weapons, should be handled cleanly, with no exceptions and no log spam.

The per-frame input handling already guards one use of `ActiveWeaponSystem` against null, but the trigger-release block that follows reads `ActiveWeaponSystem.IsShooting` directly. Whenever `WeaponSystemManager.ActiveWeaponSystem` is null, that dereference throws on every frame. The existing comment there already admits this. The method that zeroes the target movement direction with `SetTargetMovementDirection(Vector2.zero)` does the same unguarded `IsShooting` check before calling `ReleaseTrigger`, so it fails in the same way.

The smallest fix is to short-circuit both conditions with a null check on `ActiveWeaponSystem`. With no weapon there is nothing shooting, so skipping the release is the right behaviour. A C# null-conditional would also work, but Unity objects overload equality, so `?.` is risky if this is a destroyed `MonoBehaviour`. An explicit `!= null` respects that overload. I also replace the stale comment. A test should run a frame with a null active weapon through both paths and assert that nothing throws, and it should confirm that a shooting weapon still gets its trigger released.